Three editing glitches in the rich text box need fixing. A nested ZenvatroUpdate leaves the caret where the inner call began instead of where the outer call began. A multi-line text drop leaves its later lines without syntax colouring. Moving a selection and dropping it right at its own end corrupts the text. Each one makes the editor lose the user's position or content, or leaves stale colouring.

ZenvatroUpdate saves the selection and scroll position into the fields ud_start, ud_length and ud_scroll, then restores them afterwards. When an action calls ZenvatroUpdate again, the inner call overwrites those fields. The outer call then restores the inner call's starting selection. I will make these locals of each call, so every level restores what it saved, and delete the fields. Other uses of those fields still need a check. A test should select position 1, then run an outer update that selects 3 and an inner update that selects 5, and expect position 1 at the end.

In the drop handler, currentLine is computed from dropIndex + str.Length before SelectedText = str inserts the text. So it looks up a line in the old text. For a multi-line drop, the range handed to OnEndEditLine probably stops short, and the lower dropped lines never get recoloured. Computing the line after the insertion fixes this. The test drops two tagged lines and checks the colour on the second.

For a move, dropIndex is shifted back by dragLength only when dragStart + dragLength < dropIndex. A drop exactly at the end of the dragged range is not shifted, so the reinsertion probably lands three characters too far. Changing the test to <= covers that boundary. A test dragging "cde" out of "abcdefg" and dropping it at 5 should leave "abcdefg" unchanged.